DebugTrace gives callers no way to choose the event-log source that its event-log listeners write under, and no way to push buffered output out of every listener on demand. Tests and hosts need both, to check what reached the text log or event log.

Right now DebugTrace builds its listeners, including an EventLogTraceListener, and exposes Print overloads that go through PrintInternals. Nothing lets a caller change the source that event-log entries are written under. A test that points Mono's local event log at a temp folder and wants to find its entries by source has no way to set it. There is also no way to flush: text written to the log file may still sit in a listener's buffer when a test reads the file. Whether autoflush is already on needs a look.

I'll add SetEventLogSource, which walks Listeners and sets EventLog.Source on any listener whose type is exactly EventLogTraceListener. Because it matches the exact type, subclasses are skipped. I'll also add a parameterless Print overload that flushes every listener, so it fits next to the existing Print(message) calls. A test should set a source, print an info message and an error while tracing is disabled, and then check that only the error shows up under that source.